The data-access methods in the accounts class (GetAcAlpha_Name_Currency, GetBankAccountsList, GetOperationMode, UpdateNetBankingStatus and the others) still send their exceptions through the old VSTLError wrapper. The rest of the data layer is moving to LANVOVEXError, so these methods should rethrow through it as well. Each method should still pass its own method name and gModuleName, and the same final True argument, so logs keep the same detail. Leaving this class on the old name would break the build once the old wrapper goes away, and would split error reporting across two wrappers.

Each public method in dAccounts has a Try/Catch. In the Catch it calls VSTLError with four arguments: the caught exception, the method name as a string literal, gModuleName, and True. It throws whatever that call returns. GetAcAlpha_Name_Currency also has a comment that names VSTLError as the rethrow path. Some methods have a Finally block that clears a StringBuilder or releases a table, and none of that cleanup depends on the wrapper.

The need is a rename of the error wrapper across the data layer. The partner classes use the same pattern and move to LANVOVEXError with the same argument order: dPRTProcess, dNewAccounts and dCFATransactions. If dAccounts stays on VSTLError, it either stops compiling when the old symbol is retired or keeps reporting through a path the others have left. I plan a mechanical substitution in every Catch, keeping the argument list exactly as it is. I will also update the comment in GetAcAlpha_Name_Currency so it does not name a wrapper the code no longer calls.

One alternative the code itself suggests is to route every method through a shared helper, so the wrapper name lives in one place. That would change the shape of every catch block in a class that other partial files also extend, for little gain. Another is to leave VSTLError as an alias that forwards to the new function. That hides the migration and leaves two names in use. A direct rename keeps each call site readable and matches how the sibling files are being changed.

A few things to watch. Method-name literals must be copied exactly, including long ones like GetAcListToActivateEBankingByCustID, because they appear in logged errors. Some catches sit in functions that return a value after End Try, and others return from inside the Try. The rethrow keeps both behaving the same as now. UpdateNetBankingStatus is a Function with no Return statement shown, and I am not changing that. The last argument must stay True. I don't know exactly what that flag does inside the wrapper, so I should confirm that LANVOVEXError reads it the same way VSTLError did.

dAccounts is a Partial class, so its other partial files, and any other module in the project still calling VSTLError, need the same treatment. A project-wide search for VSTLError should return nothing once the migration is done. I also need to check that LANVOVEXError is defined somewhere reachable from this class, in the base class or a shared module, with the same signature and a return type that can be thrown.

For testing, a test should force a failure in one of these methods, for example by making OpenDataTable throw inside GetOperationMode. It should check that the exception that comes out was produced by LANVOVEXError, carries "GetOperationMode" and gModuleName, and wraps the original exception. A compile-level check that no VSTLError references remain would catch any call site that was missed.